A couple of local variables in the player setup and event-dispatch code have misleading or cryptic names. `set` holds a numeric suffix used to make character names unique, and `cha` holds a custom event handler. They should read clearly so the logic is easier to follow and maintain.

When a character name is already in `playerByCharName`, the loop keeps incrementing a counter and appends it to `ce.Name` until the name is unused. The counter is called `set`, which sounds like a collection or a setter rather than a number tacked onto the name. Further down, text commands are split on ':', and the first part is looked up in `customEvents`. The delegate that comes back is invoked with the second part, but it is named `cha`, which says nothing about what it holds. I'll call them `suffix` and `customEvent`. Those names describe the role each value plays. A comment would explain the names without fixing them.

This is a pure rename with no change in behaviour. The counter still starts at 0, and the first candidate tried after a clash is the name plus 1. The event lookup and invoke logic stay the same too. The same tidy-up applies to a keyboard-device flag in another file. There, `onlyKeyboardDevices` states the `All` check more honestly than `keyboardDeviceEnabled` did. No tests are needed beyond confirming that the code still compiles.